In PlaceRecordStore, the 16-bit value read right after the 9-byte file header is stored in variables called richGovID and fastRichGovID. That value is the number of TeamRecord entries. Load uses it as a loop bound, and the append path increments it and writes it back. The names suggest an identifier, which misleads anyone reading or changing this code. The variables should say what the value actually is, and behaviour must not change.

In PlaceRecordStore, Load opens the file, skips 9 bytes and reads an Int16 into richGovID. That value is the upper bound of the loop that builds TeamRecord instances, so it is plainly the record count. The append method in the same class does the same: it skips 9 bytes, notes the position as header, reads the Int16 into fastRichGovID and closes the reader. It then reopens the file for writing, seeks to header, writes the value plus one, and moves to the end of the stream for the new record. In both places the value is a count, not any kind of ID, and the "rich gov" naming is unclear. I'll rename both to recordCount. Each one lives in its own method, so the shared name does not clash.

I am only renaming the local variables. The types stay as they are: Int32 in Load, which widens the Int16 read, and Int16 in the append path. The reads, seeks and writes also stay in the same order. That keeps the file format and the offsets exactly as they are, and a rename carries no risk of introducing a change in behaviour. I am not going to combine the header handling across methods here.

The sibling stores have the same vague naming: rgoid in TrackRecordStore, and fa, f, l, temp, nfa and nfw in the item and rank stores. They get matching renames, such as rgoCount, root, records, entries, reader and writer. That way every store reads the same way. Since behaviour does not change, no new test is required. A round-trip test, one that loads, appends and reloads and checks that the count goes up by one, should still pass unchanged.